When a saved configuration has an exporter but that exporter has no settings object, Deserialize stops early. Its export filters and binds are then silently dropped on load. Loading should still restore the filters and binds in that case, skipping only the settings.

At present, Deserialize clears the filter and bind lists first. It returns if the exporter is null, and it also returns if exporter.Settings is null. Only after both checks does it read the settings and then the EXPORT_FILTER nodes, plus the binds that probably follow. So an exporter without a Settings instance loses every filter and bind from the XML, and the user sees empty lists after loading. The early return for missing settings is the cause. Nothing about the filters depends on settings existing.

I'll keep the null-exporter return, since everything after it is tied to the exporter. For settings, I'll guard only the exporter.Settings.Deserialize(root) call and let execution continue to the filter parsing. The doc comment has to stop listing null settings as a reason nothing else is read. A test should load XML with EXPORT_FILTER entries into an exporter whose Settings is null. It should check that the filters are populated and that no exception is thrown, and it should also confirm that a null exporter still yields cleared, empty lists.